When building the snippet list fails, the error is logged and the form stays open, but the folder tree can stay frozen. Clearing the search afterwards should redraw the tree and show files again. A hung UI test should fail rather than block the run.

The catch block in the list-building method writes the trace log ("InitializeListでエラーが発生しました。"), resets the cursor and returns false. As its comment says, the normal reset at the end of the try block is skipped when an exception is thrown. The try block probably wraps its work in folderTree.BeginUpdate, so a failure leaves the tree suspended, and later searches may not show up. I'll call folderTree.EndUpdate in the catch next to the cursor reset and widen the comment to cover both. I need to check that the try path doesn't already call EndUpdate before the point where it can throw, so the calls stay balanced.

The error test already checks that the form survives and that the log entry is written. I'll extend it: after the failure, set search.Text to empty and assert that the try.txt node under Code is visible. That pins down that the tree works again. If a broken job leaves a dialog open, the STA test thread can hang forever. So the runner should make it a background thread and join with a 60-second limit, throwing TimeoutException if the limit passes. In the category test I'll also fold the count and text checks into Assert.Single.